The flag-threat route search is full of redundant (int) casts on the coordinates used to index NodeSquareInfo, for example on AIFlagY/AIFlagX, targetY/targetX and TargetY/TargetX. Other index expressions in the same file already omit them, and sibling search routines are being tidied the same way. The casts add noise to lines that are already very long, and they make readers wonder whether some conversion matters. I want these index expressions simplified so the code is consistent and easier to read, with exactly the same behaviour: the same squares read and the same routes found.

SearchForFlagThreatRoutes indexes the node's NodeSquareInfo array in several places with the row and column wrapped in explicit (int) casts. This happens in the early exit check on the AI flag square's SquareID, in the loop that scans candidate targets by targetY/targetX, in the side-2 case that reads the flag square's PieceID, and in CanThreatenFlag where PerceivedRank is compared against 11. The SquareToSquares and ScannerResults indexing right next to these uses the same variables with no cast at all. The same is true for the "- 1" arithmetic on state.PieceY, targetY and AIFlagY. So the casts are not needed by the compiler, and the file is inconsistent with itself.

The values being cast are probably byte fields or locals. C# converts an array index implicitly to int, so dropping the cast gives the same index value and the same compiled behaviour. I should confirm that no coordinate here is a type such as long or uint, where the cast would carry weight. The uncast SquareToSquares uses of the same variables suggest it does not. Nothing in the array access changes, so the bounds behaviour stays the same. NodeSquareInfo is indexed directly by coordinate while the other arrays use coordinate minus one. That is existing behaviour, and I am not touching it.

I could have kept the casts and added them everywhere else for symmetry, but that would only add noise. Removing them matches how the rest of the file already looks and how the sibling routines are being cleaned up. In SearchForBombThreatRoutes the same (int) casts on NodeSquareInfo indices are going, and FindRoutes is losing its (byte)1 and (uint) comparison casts on pieceIndex/pieceLimit. I keep this file's edit to cast removal only. I do not rename the odd xEnd bound or restructure the do-loops. Doing that in the same pass would make behavioural review harder.

One thing to watch for is index expressions that include arithmetic. There, a cast can change which overload or type the expression resolves to. Every NodeSquareInfo index I am changing is a bare variable or field, such as AIFlagY or TargetX, so that concern does not come up. The comparisons against literals like 1, 2 and 11 keep their operands, and so do the && chains. Short-circuit order is preserved, so CanThreatenFlag is still only evaluated after the SquareID and Access checks.

Nothing else in this file needs to change alongside. The FindRoutes callers pass the same arguments to SearchForFlagThreatRoutes and keep the same signature, so they compile as before. I will search the file for any remaining "(int)" inside NodeSquareInfo brackets to make sure the cleanup is complete and not left half-done.

For verification, a regression test should seed a node with a known board layout. It should call SearchForFlagThreatRoutes for both mover sides and check that routeExists, bestTargetPieceID, bestTargetX/Y and bestTargetDistance match what the search produced before the edit. It should also check the early return when side 2's flag square SquareID is not 1, and confirm that CanThreatenFlag still treats a PerceivedRank of 11 as a flag when OpponentFlagIsKnown is set.